Processing windows (measure, spectrum, coherence, correlation, indices, mapping, compute wizard) cannot be opened from the ribbon. Their view-mode and value switches such as LIGAS, ASYMM, RELAT, VNORM and ZERO stay disabled. The information panels should remain reachable from the ribbon while those IDs go to the processing features.

Today the general command setup registers the three information panels under "MEASURE", "CHARTS" and "MAPS", each calling SwitchContentState. Only the measure panel also has its own ID, "P_MSR", registered in this file next to the marker measure modes. The ribbon groups for processing windows and their view modes need exactly those names: "MEASURE" to open a measurement window, "CHARTS" and "MAPS" as view modes. Meanwhile LIGAS, ASYMM, RELAT, VNORM and ZERO sit in the pending list, which keeps them disabled.

I give the spectrum and topography panels their own IDs, "P_SPECTRUM" and "P_MAPS", alongside "P_MSR". I drop the old panel registrations and point the ribbon's view-panels group at the P_ IDs. The processing registrations go in a separate partial file, and I call RegisterProcessingCommands from here. Registering them in one place avoids two handlers for the same ID.

Those switches must leave the pending list. Any other caller of the old panel IDs still needs a look. A test should confirm that each P_ ID opens the right panel, and that "MEASURE" and "CHARTS" reach the processing handlers rather than the panels.